The view rule editor still offers fields and operators that views no longer support. Fields such as Approver, ReportedTo, ClosedBy, SolvedBy, CreatedBy, FinalDate, DueDate, Rating, IsUnread, Topics, Final, AssetsProducts, ProductCategory and IsUnderSla appear in the field list. Operators like Escalate, NotEscalate, LessOrEqual, Selected, Unselected and AnyDate show up for built-in and custom fields. The operator group values include an "external agent groups" entry. Users can build rules from these choices that the rest of the product no longer honours. The editor should offer only fields, operators and values that are still supported.

The data source for view rules drives the editor in three places. The ordered field list decides which rule fields the user sees. The operator switch decides which comparisons each field, or custom field type, gets. The value lookup fills the dropdowns. Today the field list still includes a long tail of fields: Approver, ReportedTo, ClosedBy, SolvedBy, CreatedBy, FinalDate, DueDate, Rating, IsUnread, Topics, Final, AssetsProducts, ProductCategory and IsUnderSla. The operator switch has dedicated branches for Rating, for ClosedBy/SolvedBy (AnyDate/Unselected), for a presence-only group (Selected/Unselected), for IsUnread, and it adds Escalate/NotEscalate to Priority. Custom field types also pick up Selected/Unselected, AnyDate/Unselected and LessOrEqual.

The cause is that these operators are leaving ViewRuleOperatorEnum entirely: LessOrEqual, Selected, Unselected, AnyDate, Escalate and NotEscalate go. ExternalAgentGroups and NotSpecialValue leave TicketConditionSpecialValueEnum. Several of the fields also lose their handling in the rule model mapping and the controller that picks input types. So the data source can't keep referring to the removed enum members, and it shouldn't keep offering fields whose downstream handling is gone. A user could otherwise save a rule nothing interprets.

I could keep the branches and filter them out at the end. But that preserves references to enum members that are disappearing, and it leaves dead switch arms that compile only by accident. Deleting the branches outright is cleaner. It lets the compiler point at every leftover use of the removed operators and special values.

Concretely, I drop the retired fields from the ordered list. Priority becomes just Is/IsNot. The Rating, ClosedBy/SolvedBy and presence-only arms go away, and so does the IsUnread arm, leaving Sla as the single Is branch. Custom types lose Selected/Unselected, AnyDate/Unselected and LessOrEqual. On the value side, Approver stops sharing the TicketOperator list, and ReportedTo, IsUnread and Final disappear. OperatorGroup now starts directly with the groups from IOperatorGroupService without the external agent entry. The tags branch serves only TicketTags, so the tag type is fixed to TagTypeEnum.Ticket and the Topics/knowledge switch goes. I update the comments that name "four ordering comparisons" or "AnyDate and Unselected" so they match.

One subtle point is LastActivityDate. It stays in the field list, but it currently shares the presence-only operator arm with the retired fields. Once that arm goes, it falls through to whatever the switch's default produces. I need to check that default gives something sensible for a date field and that the controller's "date" input still lines up with it. Saved views also matter. Existing rules may store the removed operator numbers 16 through 21, the retired field ids, or the ExternalAgentGroups special value. How those rows load and evaluate needs a look, probably with a data cleanup or a tolerant read path. The custom field "Priority" type still shares the date arm, which now offers only equality. I should confirm that's intended for that type.

Tests should pin down several things. The ordered field list excludes every retired field and keeps the remaining order intact. Priority returns exactly Is and IsNot. Sla returns a single Is. Numeric custom types get equality plus IsLessThan, IsGreaterThan and IsGreaterOrEqual, with no LessOrEqual. Date and list-like custom types offer only Is and IsNot. OperatorGroup values begin with a real group rather than a special value. TicketTags values come only from ticket-type tags. A test for LastActivityDate's operators is worth adding once I've confirmed what the default branch yields.